The flash coroutine in MainController keeps its working colour in a local named cImgLayer, but that colour only ever drives xFlash and has nothing to do with an image layer. The misleading name makes the fade-in and fade-out logic harder to read and maintain. Rename the local so it plainly says it holds the flash overlay's colour. Behaviour must stay exactly the same.

The coroutine copies xFlash.color into a local Color and sets its alpha to 0 before calling aS.Play(). It then ramps alpha up by 0.15 per step with a 0.01-second wait, clamps it to exactly 1, and waits 0.1 seconds. After that it enables fx. Later it ramps alpha down by 0.067 per step and clamps it to 0. Throughout, the local is named cImgLayer, which suggests some image layer rather than the flash overlay it actually feeds. The name probably dates from an earlier use. I'll rename it to cFlash to match xFlash, so each assignment reads clearly as "set the flash colour".

This is purely a local rename. Nothing outside the method can reference the variable, so no other code has to change. I'm keeping every loop bound, step size, wait and clamp exactly as it is, and leaving the existing comments alone. I'm not touching the print(Screen.height) call or the float-accumulation loops either, since that would go beyond a rename. No new test is needed. The check is that it compiles and the flash still fades in to full opacity, enables fx while opaque, and fades back out to transparent.